The average-cost-per-visit tab lists, per department, doctor and fee category, the visit count, total fees, average fee, drug fees, average drug fee and drug ratio. It says nothing about the mix of drugs. Managers need to see 膏方 drug fees on their own, the drug share with 膏方 taken out, and a share for Western and Chinese patent medicine. Large 膏方 prescriptions currently distort the drug ratio and hide how doctors actually prescribe.

Today the dgvCjfy grid is filled per fee category from sf_fymx00. Drug items are found by xmlb00 = '药品' and are summed into Yf0000 and Cjyf00. Yb0000 holds drug fees as a percentage of total fees: the self-pay row with 20 of 50 shows 40. Nothing looks at ypzl00, so one big 膏方 item pushes the ratio up with no way to tell why. I plan to keep the existing columns and calculations and add three columns to the same query: gfyf00 for the 膏方 amount, bhgfyzb for the drug share with 膏方 removed from both drug fees and total fees, and xycyyzb for the Western and patent medicine share of total fees. Both shares are formatted to two decimals with a percent sign. I am not splitting 膏方 into a separate row, because the grid's rows are meant to follow the department, doctor and fee-category options.

For the test fixture I mark visit 1's drug as 西药 and give visit 3 a 膏方 of 100 and a 中成药 of 10 with byzj00 'Y'. The self-pay row should then read 160, 80, 130, 65, 81.25, 100, 50.00% and 12.50%. That 12.50% works out to 20 of 160, so the byzj00 flag evidently excludes that 中成药 line from xycyyzb. I still need to confirm that the flag means this. A row with no drugs must show 0.00%, not blank or an error. When every fee is 膏方, the denominator becomes zero and needs a guard. I will also drop the duplicate CheckedChanged registrations on cbXskdks and cbAybfzx, which currently make each toggle reload twice. The test then checks that column visibility still follows those options.